When WelmeTec starts and finds an old data folder, it moves that folder to the current shared data location. The move only carries loose files, so any subfolder inside the old folder, such as the saved models, is left behind. The old folder is then not cleaned up. The whole old folder, nested folders included, should end up at the new location and the old one should be gone, so users keep their saved data.

The move goes through MoveDirectoryAndContents. It moves each file and then calls fromDir.Delete(), but it never goes into subdirectories. So an old WelmeTec folder that holds a models folder loses that content, and the final delete probably fails because the directory is not empty. The simplest fix is for MoveDirectoryAndContents to recurse: after the files, loop over Directory.GetDirectories(fromDirName) and move each one to toDirName plus its own name, before deleting fromDir. I prefer this to adding a separate copy routine because each level then keeps the same overwrite and delete rules. The path is joined with a backslash. Under mono with MONO_IOMAP set to all, that probably still resolves, but it needs a look.

The test should go in the start-up test that launches the program under mono. Before launch, it creates a temporary XDG_DATA_HOME containing WelmeTec/models/a.set and points the child process at it through that environment variable. After the program exits, it asserts that a.set now exists under CommonApplicationData/Assemble/WelmeTec/models and that the old WelmeTec folder no longer exists. It then cleans up both the moved folder and the temporary root, so repeated runs don't interfere.